When the key dialog is closed with its close icon, the parent never learns it was closed. The parent's bound visibility stays true, so the form, error, key and copy message are not cleared, and reopening shows the old key. Closing by icon should reset the dialog just like any other close.

The dialog is built by hand, with `ShowCloseIcon` on and `Visible` bound to `IsVisible`. Its `VisibleChanged` callback only assigns the local `IsVisible` field. The reset logic in `OnParametersSetAsync` depends on the parent passing IsVisible=false back in through its binding. A close from the icon never raises `IsVisibleChanged`, so the parent still holds true. The reset never runs, and the next open shows the previous key. The doc comment currently records this gap as expected behaviour.

The fix is to make that callback async: it still sets the field and then awaits `IsVisibleChanged.InvokeAsync(value)`, so the two-way binding sees the change. The reset stays in the existing parameter path rather than in a second clear inside the callback. The doc comment needs to say the close icon now raises the event. If no parent is bound, `InvokeAsync` on an empty callback probably does nothing. A test should close through the icon, check that `IsVisibleChanged` fires with false, then reopen and check that the form and key are empty.